Inserting an audio CD should work end to end, but nothing checks that it does. With auto-play on and the program in its 2ft mode, a disc going into a drive should make the program ask whether to play it. When the user says yes, the 2ft music player should open and actually play the track. Separately, the UI tests only get by because a box about a missing skin pops up and is dismissed. They should run against the shipped skins instead, so a real problem behind such a box is not hidden.

The form-switching helper, Switching(), builds a TransitionMap that sends the three 2ft actions to MusicPlayer2ftUI, PhotoPlayer2ftUI and MoviePlayer2ftUI. It puts that map into the FormSwitchingController singleton by reflection. It also starts a 50 ms timer that closes any box that comes up. That timer's comment says it exists because a palette whose skin is missing says so in a box. So the tests run without skins and lean on dismissing that complaint. One helper, Home(), points General.SkinPath at the shipped Skins folder for its own tests only. Everything else runs unskinned.

I want the shipped skins to be the normal setup for these tests. Switching() will set General.SkinPath to the Skins folder next to MainForm's assembly. The shared settings defaults will carry the same path, and the taskbar host process will get it in the registry, since it reads its settings there. With the shared defaults holding the path, Home() no longer needs to set it. The box-closing timer stays, but only for system boxes that would otherwise block on an answer, and its comment should say that. Setting the path in Switching() itself is probably needed because not every test that calls it goes through the shared settings setup.

The missing coverage is the auto-play path for an audio CD. In the program, AutoPlayHandler raises SwitchTo, and the form topologies follow those switch requests. There is no topology in the test, so I will subscribe to SwitchTo myself and forward e.MappedAction to switching.SwitchToForm. I can't put a real disc in a drive, so the disc is a temporary folder holding Track01.cda. That file is a 44-byte RIFF CDDA header with 150 at byte 36, meaning 150 sectors, about 2 s. I then create the DiskInsertedController and invoke its non-public OnDiscStateChanged with (null, folder, true), which is what the drive monitor reports on insertion. Reflection is less pleasant than a public entry point. Still, it exercises the real controller and handler without making a test-only method part of the product.

The question the program asks is its own LORRETOR.UI.Forms.MessageBox, not a system box. A second timer, running every 100 ms, watches Application.OpenForms for a visible one. When it finds one, it records that the user was asked and clicks buttonPlayAudioCD. The main form must be in FormMode.TwoFt, as the 2ft start sets it, and General.AutoPlay must be "True". The disc is read about 5 s after the report, so I poll with Pump(100) up to 100 times, about 10 s, until CurrentForm is a MusicPlayer2ftUI. Then I stop the answering timer.

The assertions pin down the whole chain. The current form is MusicPlayer2ftUI. The question was actually asked, so a silent switch does not pass. The music/movie controller's playlist holds exactly one item. After another 500 ms of pumping, playback is not stopped and the position is above zero. These mirror the checks the existing 2ft music test uses, which keeps its own pump-and-play checks and releases its controller. The new test also runs in its own domain through TestFiles.InOwnDomain. The singletons it touches (the switching controller, AutoPlayHandler, the settings) would otherwise leak into other tests.

Edge cases: if the handler's question never shows, the loop times out and the IsType assertion fails with a clear message rather than hanging. The timer looks only for visible MessageBox instances, so a hidden leftover cannot be clicked. I still need to confirm that buttonPlayAudioCD is the button's name inside that form. I also need to confirm the reader accepts a .cda file in a plain folder as a disc.